The Risk of Options setup for the Cynelio voice volume slider is wordy. It copies the config entry into a throwaway local and then sets each slider field one statement at a time. It should read as one compact registration, and the slider must behave exactly as it does now.

Right now RoOInit copies cynelioVoiceVolume into a local named entry. It then builds a StepSliderConfig and assigns min 0, max 2 and increment 0.01 on separate lines before passing both to a new StepSliderOption in ModSettingsManager.AddOption. The local adds nothing, and the field-by-field setup hides that this is just one option being registered. I plan to pass cynelioVoiceVolume straight in and build the config with an object initializer inside the call. I'm not writing a helper, because this is the only slider here.

The values must stay exactly 0, 2 and 0.01, so the comment about 201 positions mapping to RTPC 0 to 100 still holds. The description and icon calls stay as they are. Behavior should not change at all, so a check only needs to confirm the slider still spans 0 to 2 in 0.01 steps and still writes to the same config entry.